In BaseAnim and the animations built on it, the field that records when the current animation phase began is called isTime. That name reads like a boolean flag and hides its meaning. The code should say clearly that it holds a start timestamp, so the timing logic is easier to follow and maintain.

BaseAnim declares a protected float isTime. Init resets it to 0. The subclasses set it to Time.time when an animation starts and reset it to 0 at each phase change, after the delay and in StopAnim. In UpdateAnim, 0 works as a sentinel that means the phase start has not been captured yet. They then compute WhosTime as the current time minus isTime. The "is" prefix suggests a bool, so a reader has to trace the uses to see it is a timestamp. I'm renaming it to startTime in the base class.

The field is protected, so every subclass that uses it has to change at the same time or the build breaks. That covers the rotation, scale and vertical-bounce animations at least, and I still need to search the project for any other uses. While I'm in those UpdateAnim methods, I'll fold CurTime and WhosTime into a single local called elapsed. The sentinel-zero logic and all the comparisons stay exactly as they are. This is a pure rename, so the existing animation behaviour should be unchanged, including delay handling, phase stepping and non-loop stop. A compile plus a quick check that the animations still run is enough.